On the add-to-path screen, pressing OK before any clinical path has been picked should do nothing quietly. Today it can end in an error, in both single-path and multi-path modes. Users often click OK early, so an empty confirmation should simply be ignored: no error and no message.

The OK handler starts by reading trvpath.Nodes[0]. When no path has been bound yet, the tree is empty, that indexing throws, and the surrounding catch probably reports it to the user. The root's Tag is only checked for an empty path id inside the ckbSingle branch. So in multi-path mode, where the Tag should be empty until some path is ticked, nothing stops the handler from carrying on with no path chosen.

I'll return early when the tree has no nodes. I'll also move the local ljid read and its empty check above the single/multi split, so both modes bail out the same way. Adding a second guard inside the multi-path region would leave two copies drifting apart. The local still hides the field of the same name, so I'll keep the comment explaining that and widen it to say what the Tag holds in multi-path mode. The tests for both modes should click OK right after opening the form, before any grid selection, and assert that nothing was shown. Each test should then go on through the existing selection flow, to prove that the early click left the form usable.